The mission-loading code that reads tiers, groups and missions from XML is hard to follow. Its nested loop variables are called child, childChild and childChildChild. The variable that holds a position in the groups array is called an offset, although the code also uses real offsets (the tier base, and the begin/end offsets). In the start-group selection, a variable just called groupIndex actually holds the index of the FirstMissions group. I want names that say what each value is, so that later changes to mission loading and group assignment are less error-prone. Behaviour must stay exactly the same.

The loader walks three levels of XML: tier nodes under the root, group nodes under each tier, and mission nodes under each group. Today these are child, childChild and childChildChild. To know what childChildChild is, I have to count nesting depth, and that is tiring in a loop that also juggles tierIndex, missionIndex and tierBaseOffset. Renaming them to tierNode, groupNode and missionNode makes each attribute read, such as "id", "n", "class" and "singleRun", plainly about the right element.

The bigger confusion is groupOffset. It is the result of Array.FindIndex over groups, or groups.Length when a new group is appended. So it is an index into groups, not an offset. Meanwhile the same block writes tierOffsetsBegin and tierOffsetsEnd, which are true offsets relative to tierBaseOffset. With both called offsets, a reader could think groupOffset is relative to something. It also ends up stored in missions[].groupIndex, so calling it groupIndex makes the assignment read as one field copied from a same-named value. I'll keep its declaration where it is, before the group loop, so scoping doesn't change.

That rename would clash in meaning with the later method that picks start groups. There, groupIndex is the loop variable of a search for the first group whose id starts with "FirstMissions". After the loop it is used as "the FirstMissions group": it is the fallback group before first missions are done, and it is a value to skip in the while loop that cycles through groups. I'll call it firstMissionsGroupIndex in the declaration, the for loop, the ternary that chooses group, and the while condition. The comment saying it ends equal to groups.Length when nothing matches must follow the new name. This rename leaves that path exactly as it is; whether it needs its own handling is a separate question.

I could go further and pull the three loop levels into helper methods, or replace the manual search with Array.FindIndex like the loader uses. But that changes control flow and makes this harder to review as a no-op. Pure renames inside each method can be checked by eye. Each renamed name is local, so nothing outside the two methods should depend on it. I still want to search the class for an existing field or local named firstMissionsGroupIndex, tierNode, groupNode or missionNode, so that no rename shadows or collides with something.

A few details to get right. The FindIndex lambda captures groupId, not the index variable, so renaming the index doesn't touch the closure. The missions[].groupIndex field keeps its name. Only the right-hand value changes name. In the start-group method, group and groupFlag stay as they are. Every mention of the old groupIndex there has to move together, including the while condition. If I miss one, it would either fail to compile or, worse, hit some outer name, so I'll make sure none remains.

For verification, behaviour should be identical. A test that loads a known mission XML should check the same tiers[].baseOffset, the same groups order and ids, the same tierOffsetsBegin/End per tier, and the same missions[].tierIndex and groupIndex values as before. For start-group selection, a test should check two things with the random source fixed. Before first missions are done, every tier should get the FirstMissions group. After they are done, each tier should get a distinct valid group that is not FirstMissions.